The options dialog embeds the time manager form inside one of its tab pages. In the dialog's designer setup, that form only gets its embedding settings (not top-level, borderless, docked to fill) after the tab control and its pages are built. The embedded form should be fully configured before it is placed in its page, so the dialog opens reliably and the time manager fills its tab.

Right now InitializeComponent sets up m_TabControl and the tab pages first, down through m_RegisterPage. Only after that does it set m_TimeManagerForm's Dock, FormBorderStyle, Name, TopLevel = false and Visible = true. A Form is top-level by default, and WinForms rejects a top-level control added to another control's Controls collection. If the tab page sections add m_TimeManagerForm before TopLevel is cleared, which I think is likely and still need to check, then building the dialog can fail. Even if it doesn't throw, docking and border settings applied after parenting are fragile.

The smallest fix is to move the whole m_TimeManagerForm block so it runs right after SuspendLayout, before the m_TabControl section. Then the form is already a borderless, fill-docked, non-top-level child when any page takes it in. I'd rather not reparent it later in the constructor, because the rest of the dialog is wired in the designer file and should stay consistent. Setting Visible = true before it has a parent is harmless. The new tab page user controls are separate files and leave this block alone. A test should open the dialog without an exception and confirm the time manager form is a non-top-level child that fills its page.